When a position's roster has more than 40 players, loading a match breaks. The scene only has 40 roster slots, and nothing stops the extra players from being placed. A match should load normally with a large roster, showing the first 40 players in the available slots.

In RosterManager, the code gets the roster for a position and loops over every entry. It looks up each slot with GameObject.Find(i.ToString()) and sets its Image. The comment says slots are named "0" to "39" and that entries beyond 40 have no slot. The loop is bounded only by roster.Count, so at index 40 the lookup probably returns null and the GetComponent call throws, which breaks the load. The simplest fix is to stop the loop at 40, alongside roster.Count, and update the comment. Creating more slots would change the scene layout, and cutting the roster short elsewhere would change the data, so I keep the change local to the display loop. I'm not sure yet whether rosterCount should stay at the full count, and I need to check what reads it.

The test starts a new game and inserts 40 extra MID players, so the roster is well past 40. It then runs GameManager.LoadMatch. It checks that slot "39", the last one, shows the expected entry's text. That proves the load finishes and the final slot is filled. The expected name depends on how the roster is ordered, which I still need to confirm.